The startup logo screen still uses the old Wellelor namespaces and imports, while the core is being rebranded to Galaxie. It should live in and reference Galaxie namespaces so it builds alongside the renamed core. Stale unused imports should go too.

The startup logo screen sits in Wellelor.Core.Page.View. It imports Communication.Wellelor and the Wellelor.Core Constant.UI, Page.Controller, Resources and Setup namespaces. The core and communication namespaces are being renamed to Galaxie across the project, so these references stop resolving unless this file follows. The fix is a straight rename: Communication.Galaxie, the matching Galaxie.Core namespaces, and the file's own namespace moved to Galaxie.Core.Page.View so it stays next to the other views, such as the settings screen that moves the same way.

While I'm in the header, I'm removing Stingray.Payment.Constant and Stingray.UI.Property. The screen probably doesn't use them, because it relies on Stingray.UI.Property.Interface instead, but the compiler has to confirm that. The Stingray UI and static ContentMode/Image imports stay as they are. Behaviour should not change. The check is that the project compiles and the logo screen still lays out the same way for each brand and setting.